Code that handles instruments names the instrument interface by its full namespace path, OrderTypes.IInstrument, in every signature and local. This happens in the instrument defaults store and in the trade history and trade manager code. It makes these signatures noisy and inconsistent with code that already uses the plain name. We want the interface referred to simply as IInstrument everywhere, with no change in behaviour. The goal is code that reads cleanly and has fewer places to touch if the interface's home ever moves.

In the defaults store, the public members all take an OrderTypes.IInstrument: GetItemForInstrument, FindItemForInstrument, RemoveInstrument, AddInstrumentDefault and the static ApplyLotSettings. So does the private GetKey. The bodies never depend on the qualification. GetKey builds the key from the instrument's ToString(), so two instruments with the same text share an entry. GetItemForInstrument falls back to the type defaults. FindItemForInstrument returns null when no per-instrument entry exists. RemoveInstrument does nothing for a missing entry. None of that should move. The qualification is purely a naming issue that repeats across the code base, including the InstrumentsEventHandler and InstrumentEventHandler delegates and several manager methods such as GetInstrumentLastQuote and RoundPrice.

I'm dropping the prefix rather than adding a per-file alias. The newer files already import OrderTypes with a plain using directive, and matching that keeps one style. The precondition is that every touched file can resolve IInstrument. I still need to check each file's using directives and add the OrderTypes import where it's missing. I also have to watch for ambiguity. If any namespace these files import, or the enclosing InstrumentDefaults or TradeHistory namespace, declares its own IInstrument, the short name would fail to compile or quietly bind to the wrong type. That needs a look before I commit to the bare name. The lambda in IsSltpAllowedFor has an explicitly typed parameter, so it needs the same treatment to stay in step with GetAllInstruments.

Because the behaviour is meant to be identical, the main check is that the solution builds cleanly with no new ambiguity errors. Existing tests around the defaults store should keep passing. They should cover the fallback in GetItemForInstrument, the null from FindItemForInstrument, a no-op removal, and AddInstrumentDefault leaving an existing per-instrument entry untouched.